Reports that lay out a two-dimensional array as repeated blocks put blocks in the wrong place. In vertical layouts most blocks land in the wrong row, and horizontal layouts fail at the very first repeat. Each repeat index should map to the right row and column offset.

The loop turns repeatIndex into a pair (arrayIndex, secondArrayIndex) and passes them to SetPositionOffset. In the vertical branch, secondArrayIndex comes from repeatIndex % secondAryComponentSize. But arrayIndex is repeatIndex minus secondArrayIndex times secondAryComponentSize, which mixes the remainder with the size. The comment's own example (sizes 3 and 2, index 3) gives 1 only by chance. Index 4 gives 4 instead of 2, so blocks run off past the array. In the horizontal branch, secondArrayIndex is repeatIndex % (arrayIndex * arySize). Whenever arrayIndex is 0, including repeatIndex 0, that is a modulo by zero, which throws. Other indices give meaningless values.

The right split is plain row-major decomposition: remainder for one axis, integer quotient for the other. So vertical uses repeatIndex / secondAryComponentSize, and horizontal uses repeatIndex / arySize. I'll also correct the comment to say 3 / 2 = 1. Whether a zero arySize or secondAryComponentSize can reach this code still needs a look upstream. A test should step repeatIndex over the whole product of both sizes in each orientation. It should check that every (arrayIndex, secondArrayIndex) pair comes up exactly once, and that index 0 in horizontal mode no longer throws.